Clicking the rotating advertising banner in the ESX-to-Hyper-V wizard does nothing when the application runs under Mono on Linux. On Windows the click opens the banner's web page in the browser. Under Mono on Unix the URL never reaches the desktop's browser opener, so users cannot follow the link. The click should open the page for whichever banner is currently shown, on both platforms, and the wizard should stay open afterwards. There should also be an automated check that each banner, as it rotates in, passes its own link on.

The banner click handler chooses the link from `bannersLink`. It uses `currentBanner - 1`, or falls back to `countOfBanners - 1`, and then calls `Process.Start(link)` with the bare URL. On Windows that goes through the shell, which opens the default browser. Under Mono on Unix, handing a URL to `Process.Start` does not reach the desktop's opener, so the click has no visible effect. I plan to branch on `Environment.OSVersion.Platform == PlatformID.Unix` and run `xdg-open` with the link as its argument there. Every other platform keeps the existing `Process.Start(link)` call. I am choosing `xdg-open` directly over a Mono configuration setting or some shell wrapper because it is the standard opener on Linux desktops and needs nothing else. The Windows path is left exactly as it is.

The test has to check that the opener receives the right URL without launching a browser. I'll create a temp directory holding a fake `xdg-open` shell script that appends its first argument to a log file. I'll mark it executable and put the directory at the front of PATH, then restore PATH and delete the directory in a `finally`. The wizard comes from `Program.CreateWizard()` and is shown. I'll fire the banner's click through the protected `Control.OnClick`, using reflection, on `wizard.pb`.

To cover rotation, the test waits for `pb.Image` to change from the previous banner before it clicks the second time. While waiting it pumps `Application.DoEvents` so the banner timer can fire. The wait is bounded at 300 polls of 50 ms. After each click it polls the log until the new line appears, then asserts the line ends with the expected path for that banner, "/cloud-manager-overview/" and then "/cloud-security-overview/". It also asserts the wizard is still visible. This pins down that the click uses the shown banner's index, not a stale one.